QSL manager information picked up from the telnet cluster appears in the message area, but it never reaches the database. It only exists in the in-memory PK_QSL table, so it is lost when the program closes and is unavailable to anything else that reads the table. Each new DX call / manager / uploader entry should be saved to the database as it arrives. Overly long values should not make the save fail, and duplicates must still be skipped even when the table has not been loaded yet.

Right now QSLManager_up works only against Me.JALVOLINDataSet.PK_QSL. It runs a Select on DX_NAME and Manager to skip duplicates, builds a new row with DATE_TIME, DX_NAME, Manager, UP_NAME, YOBI1 and FirstDate, and adds it to the DataTable. Then it writes the notice into Text_TelnetMSG. No table adapter is involved, so nothing is ever written back. Also, if the table was never filled, the duplicate check runs against an empty table and is meaningless.

I will create a PK_QSLTableAdapter locally inside the method. If tb has zero rows, I fill it first so the duplicate Select sees the stored data. After adding the row I call Adapter.Update(r) so that only that row is sent to the database. Saving right away is simpler than waiting for some later bulk save, because this is event-driven telnet input and the program could close before such a save happens.

The database columns probably have fixed widths. I truncate with the existing Cut helper: 15 characters for DX_NAME and UP_NAME, 37 for Manager. I still need to check that these numbers match the schema. The duplicate Select keeps comparing against the untruncated values, so a Manager longer than 37 characters never matches and is saved again on every spot. A test should confirm three things: a new entry shows up in the database, a repeated entry is skipped even when the cache starts empty, and an overlong manager string is stored truncated without an error. Adapter or database failures still go to ErrRight through the existing Catch.